Several file-sync calls in the agent's files service client ignore what the UMS service reports. GetFileServerList, GetFilesListForDownload and GetAvailableStorages copy the data and always mark the result Success. GetFolderContent calls the service outside the usual wrapper, so service exceptions reach the caller, and a null data array crashes it. A failure on the server side should come back to the agent as a failure instead of a fake success or an exception. These four calls should keep the service's result status and report errors the way the other calls in this class already do.

Right now GetFileServerList, GetFilesListForDownload and GetAvailableStorages each run their service call inside UmsDoIt. Each builds a fresh OperationResult<T>, sets Data from opRes.Data and forces Type to ResultType.Success. Whatever the service put in its result type, the caller only ever sees Success. The comment in GetFileServerList even says that, unlike the other calls, no proxy conversion is used. GetFolderContent is worse. It calls _Service.GetFolderContent directly, with no UmsDoIt around it, so transport or service exceptions escape. It then reads Data's Length to rebuild the entries, which throws if the service returned a failure with null Data. At the end it always returns Success with no wait time.

The cause is the same in all four methods: the service result is never mapped through the conversion the rest of the class uses. Other calls in this class build a RepoProxy2Common with _ErrorManager and call ToSharedType to turn the generated OperationResultString2OfArrayOf… types into the shared OperationResult types. That conversion keeps the status, and probably also the error details the error manager knows about. So the fix I want is to use that same path here rather than invent a new mapping. I could instead check opRes.Type by hand in each method and branch. That would duplicate what the proxy already does and would likely drift from how the other calls translate error codes.

For the three array-returning methods the change is simple. Inside the UmsDoIt lambda I create the proxy and return proxy.ToSharedType<OperationResultString2OfArrayOfX, OperationResult<X[]>>(opRes). The code after UmsDoIt already handles both outcomes. It checks whether res is the typed result, as GetAvailableStorages does, and otherwise produces the generic FailProcessingRequest, as the GetFileServerList and GetFilesListForDownload comments describe. That code does not need to change. The comments that claim the status is ignored do need rewriting.

GetFolderContent needs more. The shared result type has the form UploadedFileForDownload rather than the service's UploadedFileForDownloadString, and each entry is rebuilt by hand afterwards. So I do not want the proxy to convert the data itself. I will capture opRes in a local variable outside the lambda. Inside UmsDoIt I call the service and convert only to the untyped OperationResult, which carries the status. If res.Type is not Success, I return UmsResultFactory.GetFailOperation<UploadedFileForDownload[]>(res) before touching opRes.Data. That check sits ahead of the rebuild loop and covers the null-Data case. I still need to confirm that UmsResultFactory.GetFailOperation has a generic overload that takes an OperationResult. The final Success return then only runs on real success, and its comment should say so.

One edge case remains. The service could report success with null Data. The rebuild loop would still throw on that, and I am not addressing it here. I also have to trust that ToSharedType maps OperationResultString2 statuses the way the other calls rely on, which probably holds since they already use it.

Tests should cover a few cases. A stubbed service returning a failure type should make each of the four methods return a non-Success result instead of Success. For GetFolderContent, that should hold even when Data is null, with no exception. A service exception in GetFolderContent should be caught by UmsDoIt and come back as a failure. A successful response should still produce the same data as before: the rebuilt file entries for GetFolderContent, and the passed-through arrays for the other three.